Starting a world career stage checks the wrong fee. The entry check treats the stage like an ordinary tournament: it asks the tournament's heart cost against the player's drinks. The stage's start panel shows the stage's own fee and money, which can be hearts, GP or Star. So players can be let in or turned away against what they were shown. The check should ask the stage's fee in the stage's money, counting free plus paid balances, and should be covered by a test.

Right now GetNeedFeeClient takes the need from GetNeedHeart(tournament) and the have from MyPlayer.m_MyInfo.drink, then returns need minus have, or 0 when have is at least need. That is right for a career tournament. A world career tournament, though, can be shared by several stages, and each stage carries its own m_FeeType and m_FeeCount in WorldCareerStageInfo. UI_CareerStart already reads the fee from WorldCareerManager's current stage info, and for GP and Star it counts free plus paid amounts. I'll mirror that in RoomManager. When tournament.IsWorldCareer() is true, need becomes the current stage's m_FeeCount. Have becomes gpMoney plus paidGpMoney for FEE_GP, star plus paidStar for FEE_STAR, and otherwise stays at drink, so the heart case keeps its old currency. This only works if m_CurrentWorldCareerStageInfo is the stage that was actually picked. Since stages can share a tournament, the map cell's old reverse lookup by tournament could land on the wrong stage. So the cell should carry its stage number and set the stage info from that.

The test should load the division, tournament and world career scripts and take tournament 9401. With stage info 101 set and zero drinks, it should expect 1 lacking. It should then switch that stage to FEE_GP with a count of 500. At 300 free plus 100 paid it should expect 100 lacking, and after raising paid GP to 200 it should expect exactly 0. That last step pins down both the summing of the two balances and the bound where have equals need.